When a customer created from the beach forms has no birth date, automatic deferred invoicing through A131_FatturazioneDifferita still shows an error dialog. The invoice should be produced and emailed with no error message, so that unattended batch invoicing for these customers runs cleanly.

The existing test runs fatturaAutomatica for a customer, checks that the DDT got a CODFATTURA, that a PDF with RPT_FATTURASEMPLIFICATA was written, and that the mail reached albergo@example.test. It only reads Banco.Messaggi to build the failure text when the invoice is missing, so an error dialog raised along the way still lets the test pass. Beach-form customers are probably saved without a birth date. Somewhere in the invoicing path that empty date is probably read or formatted, which trips an error message while the invoice still goes through. I still need to find that spot and make it accept a missing date.

The fix belongs in that code, not in a filter on which messages count. The test should require that Banco.Messaggi is empty after the run, alongside the checks that the invoice, PDF and email already exist. The customer in the fixture must have no birth date, as the beach forms leave it, so the test covers this case.